The HUD code calls text measuring and drawing on the font and sprite-batch objects using the spellings `Measurestring` and `Drawstring`, with a lowercase "string". Those calls probably don't resolve against the method names these types actually expose, so the project doesn't build. This affects scores, timers, credits, message boxes, outlines, and debug and FPS text. Other game-side classes have the same problem, including the ruleset, main menu and level editor. Every call should use the correct method names, so the game compiles again and text draws and lays out exactly as before.

In this HUD class, text goes through two operations. `Font.Measurestring` returns a `Vector2` size. `SpriteBatch.Drawstring` renders text at a position with a colour. Layout code depends on the measurements:
- The credits right indent subtracts the measured width of "Sam Rivers" from `SCREENAREA.xMax` and the left indent.
- The single-player score position `vecSPScore` is centred vertically using half the height of a measured "0".
- The multiplayer score row uses the measured P2 save count.
- `rectReset` for the reset-level prompt is built from the measured text height, and `ResetWidth` from its width.

The draw side covers the single-player and multiplayer trackers, the special-mode score and timers, the "+1" notices, message boxes with their drop shadows, credits, FPS and debug text, the saving and loading messages, the web-demo notice, and both `DrawOutline` overloads. Those overloads draw the same string several times at offset positions in the outline colour.

C# is case-sensitive. The font and sprite-batch types this code targets probably follow the XNA-style naming, `MeasureString` and `DrawString`, so every lowercase-"string" call is an unresolved member. Because nothing compiles until every one is fixed, I can't fix only the HUD. The same wrong spelling appears in `Ruleset`, which measures `strCrittersSaved`, the score goal and the timers. It also appears in `CTMainMenu`, for menu text heights and the `strUpdates` reference width, and in `CTLevelEditor`, for the shared-levels text. There are probably more elsewhere, so I need a project-wide search for `Measurestring` and `Drawstring`, and I should confirm the exact names on the font and sprite-batch wrappers before renaming.

Another fix the code seems to invite is adding lowercase wrapper methods that forward to the real ones. I don't want that. It would leave two spellings of the same operation, hide the mistake instead of correcting it, and make future code inconsistent. Renaming the call sites keeps a single, conventional name, and the arguments and return usage stay identical.

Behaviour must not change, and the edits are only the member name. Every argument, position and colour expression stays as it is. That includes the alpha arithmetic such as `cWhiteA0 + (cOnlyAlpha * (Ruleset.sp_IconFade / 255f))`, the `(int)` casts on the reset rect, the `CreditsOffset * (i + PosMod)` spacing, and the outline loops' `tempVec` offsets. One call site in the reset block has odd indentation. I'll leave the whitespace alone so the only difference is the name. Comments that mention measuring don't need edits, since they don't use the misspelt identifier.

The drop-shadow message path passes a multi-line conditional colour expression as the last argument. I need to make sure the rename doesn't disturb that expression. The same goes for the multi-line calls in the message-box loops, where arguments are split across lines.

For verification, the key check is that the project builds and that a search finds no remaining occurrence of the old spellings. After that, a quick run should confirm the layout hasn't shifted:
- The single-player score still sits 96 px right of its icon.
- The P2 score still right-aligns against its icon.
- The multiplayer and special timers stay centred in the title-safe area.
- The credits columns keep their indents.

If there's any test harness around text layout, a useful assertion is that measuring "0" with `Font36` gives a non-zero size. That size drives several positions, so a zero would collapse them silently.